Host filler allocation still relies on the older work-context calls: a general parallel helper for fit preparation and a serial mode held across the whole search. It also uses the plain pocket assignment solve. It should move onto the reworked coordination model and the conflict-aware solver entry point, while keeping allocation results deterministic from run to run.

Today `Allocate`'s caller first validates the plan against `limits`. It then runs `NestingWorkContext.Parallel` over `PartialIndices()`, calling `HostFillerFitPreparation.Find` for each host/filler pair and appending a `PreparedHostFillerPair` to `prepared` when fits are found. After that it enters `NestingWorkContext.Serial("host filler allocation")` for the whole search. The comment says that serial scope exists so nested solver work runs on this thread and stays deterministic. Inside `Allocate`, the candidate cache keyed by part and angle feeds `PocketAssignmentSolver.Solve`.

I want preparation to go through `PipelineMap`. I expect it to run the map step concurrently but deliver results to the sink in input order, which would keep `prepared` ordered the same way on every run. That still needs a check against its contract. Pairs with no fits are still skipped. The long-lived scope becomes `Phase`, because the search is one named phase on the calling thread rather than a blanket switch to serial. I'm rewording the comment to match. The solver call moves to `SolveWithConflicts`, probably the entry point that accounts for conflicts surfaced by the feasibility callback; its exact semantics need a look. Other call sites of the old helpers probably need the same migration. Tests should show that repeated runs give identical allocations and that cancellation is still honoured during preparation.